The fashion and title requests in the fashion window do nothing at the moment. Asking for the fashion list or the titles, saving or taking off a fashion, making one permanent, choosing or dropping a title, or asking a price sends nothing to the server, and no reply comes back. The window needs these requests sent and their replies handled.

FashionProxy has the request methods (sGetFashionInfo, sSaveFashion, sChooseTitle and the rest), but their bodies are empty. The only message it listens for is the fashion level push 81400606. The proxy cannot build the replies because the shared proto definitions have no message for a fashion item or a title. Most of the reply classes in the 514048xx range refer to these records, so the records have to exist first. I am adding them here as ProtoFashion and ProtoTitle, next to the other shared records, rather than putting fields into each reply. Several replies carry the same fashion or title, and the list replies carry many, so one shared record fits better than repeated fields.

Field numbers follow the alphabetical order the file already uses. Some server field names look misspelled, such as exipre_exist and permant. They have to stay as they are, since the proxy and anything that reads by name depend on them. `show` is a bool and the other flags are ints, and I am keeping that as the wire defines it. A test should round-trip a Proto51404801 list and a Proto51404806 title. It should check that the ids, the serverLeftTime values and the title strings come back unchanged.